The grade display on item slots breaks for items whose grade is 0 or less. Instead of falling back to the first edge sprite, grade text image and grade string, the lookup throws an out-of-range error, so the slot never finishes setting up. The edge and text images also sometimes fail to update even when the slot has those elements. Any grade of 1 or below should show the first entry. Higher grades should keep mapping to grade − 1, clamped to the last entry. Each visual should update whenever its UI element is present.

The refresh method has three blocks: the edge sprite, the grade text image and the grade string. Each block assigns entry 0 when itemGrade <= 1. It then assigns again, unconditionally, using index itemGrade − 1, clamped to Count − 1 when the list is shorter than the grade. That second assignment always wins, and for a grade of 0 or a negative grade the index is negative. So the intended fallback never takes effect, and the list indexer throws. The existing comments already say the first assignment is dead and that grade 0 or less gives a negative index.

The edge and text-image blocks are also guarded on the GradeEdge and GradeString properties rather than on the gradeEdge and gradeString members. If those property getters return the assigned sprite and not the UI element, which is probably the case, the guard is null until something has been assigned. In that case the block is skipped exactly when it needs to run. I'm switching both guards to the members so that the presence of the element decides whether to update, not the current sprite. I'll still check how those properties are defined to be sure.

For the fix in the two sprite blocks, I'm making the clamped lookup an else branch of the itemGrade <= 1 check. I prefer this to clamping the index with a max against zero, because it keeps the explicit first-entry case that the code already expresses. The string block is different: it assigns textGrade.text and also computes a local text that i2LocFormat may format afterwards. There I fold the grade-1-or-below case into the index expression itself, so that the local never reads a negative index. The early textGrade.text assignment remains.

A test should cover grades 0, negative, 1, a mid value, and one above Count. It should assert entry 0 for the first three, index grade − 1 for the mid value, and Count − 1 for the last, with no exception in any case.